Several small bugs in GuiManager cause wrong behaviour. The health bar fade jumps straight to its final alpha instead of animating. The pre-level ad checks readiness of the wrong placement, reports the wrong placement name to analytics, and when the ad isn't ready the player is stuck because the follow-up action never runs. The leaderboard doesn't refresh when the statistics update fails. The local gem fallback after a failed server grant forgets the gems collected in the level. Facebook share errors are treated as successes. All of these should behave correctly.

In the health alpha tween, the setter lambda passed to DOTween.To receives the interpolated value as x but writes the target alpha into col.a, so the image snaps to the final alpha on the first frame and the InOutSine ease has no effect. Writing x instead fixes the fade. In the "prelevel" branch of the ad handler the code asks Advertisement.IsReady for "video" but then shows "prelevel". That gates the prelevel ad on an unrelated placement, and the AdStart analytics event is tagged "endLevelIncentive", which was probably copied from the branch above. Both should use "prelevel". More importantly, the not-ready path only logs, so the player never gets into the level. Calling DoactionAfterAd there matches the final else branch, which already does that. I'm not changing the incentive branch, where skipping the reward on not-ready may be intended.

For the leaderboard, UpdatePlayerStatistics refreshes only on success, and the error callback is empty. Refreshing in the error path too means the screen still shows current data instead of staying stale. In the gems fallback, when AddUserVirtualCurrency fails the local AddCurrency credits only rubysToAdd. The coins path in the else branch separately adds tempLevel.collectedCoins, which suggests collected level items belong in the award, so the fallback should add rubysToAdd plus tempLevel.collectedGems. Whether the success path already accounts for collectedGems on the server side still needs a look, to make sure gems aren't counted twice.

OnFeed returns early only on Cancelled, so a share that failed with an Error goes on to grant whatever reward follows. Also checking result.Error != null closes that gap. Tests should cover these cases: the tween's intermediate alpha values, the DoactionAfterAd call when prelevel isn't ready, the refresh on a stats error, the fallback gem total, and no reward on a share error.